The local variable that holds element 1 of the joystick enable/disable result is called `didNotEachEnableOrDisable`. It reads awkwardly and does not say what the value is: a bit mask in which bit n is set when axes[n] did not switch. The name is used in the zero check, in the failure log message and in the loop that collects the axes still moving, so each of those spots is harder to follow than it should be. The variable should have a clear, descriptive name. Behaviour and log output stay exactly as they are now.

The code reads element 1 of `function` with `AcsChannelUtils.ReadInt32` into `didNotEachEnableOrDisable`. If the value is zero, it logs that enabling or disabling all joysticks succeeded. Otherwise it logs the value in hex, then shifts it right bit by bit. For each set bit it adds `axes[axisBit]` to a `PendentAxisCollection` of moving axes. The comments already explain the bit-to-axis mapping, but the variable name fights them: it reads like a verb phrase, not like a mask of axes.

I am renaming it to `notSwitchedAxisBits`. That matches the comment saying element 1 holds one bit per axis that did not switch, and it makes clear the value is a bit set. I considered also splitting the mask into an immutable read and a separate loop copy, but that would change the structure. The loop already consumes the value in place, and nothing after the loop needs the original, so a plain rename is enough. The factory registration in another file gets the same treatment, with numbered `factory1`..`factory4` becoming descriptive names. Both are purely cosmetic.

Every use has to change together: the declaration, the `== 0` check, the argument to `DebugFormat`, and the loop's condition, shift and `& 1` test. Missing one would not compile, so the compiler catches any omission. The debug message format string is unchanged, so log output is identical. No new test is needed. Behaviour on the enable/disable failure path, for example a result of 0x5 yielding axes[0] and axes[2], stays unchanged.